The install test only confirms that DorveVia.exe lands in the default install directory. It should also confirm that the installer executable itself is copied there, so a regression that stops INSTALLER.EXE from being deployed is caught instead of passing silently.

The test runs the installer and checks several things. The output ends with "Program Successfully Installed!" and contains no "canceled". DorveVia.exe exists under G.defaultInstallDir. SetUpInfo.txt in G.defaultSyncDir holds the expected lines. Then it opens the product registry key. Nothing checks that INSTALLER.EXE is placed in the install directory. That copy is probably needed later, for example for updates or uninstall, so losing it would go unnoticed.

The smallest fix is one more File.Exists assertion on G.defaultInstallDir + "INSTALLER.EXE", placed beside the DorveVia.exe check. It uses the same path concatenation and the same upper-case name the installer probably writes. Case does not matter for File.Exists on Windows, but matching the real file name keeps the test readable. I still need to confirm that the installer actually copies that file, or the test will fail. No other code needs to change.